The stock-bounds check in the head-fit code loops over float values, widens each one to a double, then casts it back to float before testing whether it is finite. The round trip does nothing and makes the check harder to read. It should test each value directly, with the same behaviour.

Inside the loop over boundsArrays, each array must have three entries. Each float is then copied into a double named number and cast back to float for HeadValidation.Finite. Widening a float to double and narrowing it back returns the same value, including NaN and the infinities. So the detour changes nothing: Finite sees the same input and the same InvalidDataException is thrown. I will pass value straight to Finite and leave the null and length check, the exception messages and the nativeScale check as they are.

This matches the other cleanups in this set, which drop redundant casts and temporary copies. I am not adding a double overload or changing the validation itself, so the behaviour stays the same. A test should confirm that bounds containing NaN or an infinity are still rejected with "Invalid stock coordinate." and that finite three-value bounds still pass through to the HeadFit construction.